Clean up the status toggle in the document-management view model: the code that picks the opposite piece status carries a redundant explicit cast that adds noise and trips cleanup warnings. It should read plainly, with toggling behaving exactly as it does today.

The toggle computes the opposite status for a group of expected pieces. When groupeModel.ToggleStatut.RequisEtat equals DemandeDocumentPieceRequisEtat.OK, it picks ReferentielRepository.StatutsPiece.EnAttente. Otherwise it picks StatutsPiece.Conforme. The result goes into an IStatutPiece variable. The first branch is explicitly cast to IStatutPiece, probably so the conditional expression once had a common type. The cast is only redundant if the compiler can still type the conditional without it. That works if EnAttente and Conforme share a type or one converts to the other. It also works if the project's C# version supports target-typed conditionals. I still need to check both the types of those StatutsPiece members and the language version before dropping it.

Runtime behaviour does not change: the same object is chosen for each branch. The loop over piecesAttendues is untouched, including its skipping of null entries. This is part of a wider cleanup of the same kind in the related view models, which drops redundant int casts on TabIndexCourant assignments and a temporary variable that was only returned. A test should pin down that RequisEtat OK yields EnAttente and any other value yields Conforme.